Several of the job test classes each carry their own private copies of the same reflection and waiting helpers: reading a window's private field, calling its private method, pumping window messages until a condition holds, and waiting on a worker's reply. The copies have drifted apart. One class's field and method lookups only search the exact type, so a member declared on a base class is missed. I want the job tests to share one consistent set of these helpers, so they behave the same everywhere and a fix lands in one place. The existing call sites should keep working unchanged.

This test class has four private static helpers. `WaitFor` loops until a condition holds: it calls `Application.DoEvents`, sleeps 20 ms, and asserts with "Timed out waiting for …" once `Timeout` passes. `Load<T>` starts a worker call with a `WorkerReply` callback, waits until `reply.Data` is set, asserts `Success` and returns the first item. `Invoke` and `Field<T>` walk up the type hierarchy looking for instance members, public or not. Other test classes hold near-identical copies. In one of them, `Field` and `Invoke` look only at the object's own type and only at non-public members, so the classes no longer agree on what they can reach.

I am moving these helpers into one internal static class in the test project with the same names and signatures. Each test file then pulls them in with `using static`. That way calls like `Field<Button>(_window, "cmdRefresh")`, `Load<…>` and `WaitFor(...)` stay exactly as written, and I don't have to touch every call site. The shared versions keep the stronger behaviour, walking base types and matching both public and non-public members. Under Mono the worker replies come back on the asking thread, so the message pump inside `Load` stays.

Some things need care. Until now `WaitFor` read the test class's own `Timeout`, and the shared class defines its own 60-second `Timeout`. I need to check whether each class's local `Timeout` is still used by other code, and make sure no test relied on a different value. If a class keeps a private method with the same name and arity, it shadows the imported one. That is harmless but easy to miss. `Invoke` still picks the first method with the right name and parameter count, so an overload with the same count could be chosen wrongly, as before. The class that had the narrower lookups now also finds inherited and public members. That should only widen what works. Unused `using` directives for `System.Reflection` and `System.Threading` may be left in the test files.

The existing window tests are the check. They should still pass unchanged. Lookups of fields declared on a base form class should now succeed everywhere, and a wait that never completes should still fail with the timeout message.